Three creature bugs need fixing. When a creature finds no place to walk to, it always spawns debug target markers into the scene, even outside debug mode. A creature knocked down in the middle of a chat cannot accept a new chat once it is sociable again. And a creature killed while walking does not fall in the direction it was moving.

When no destination is found, the fallback branch in the think routine instantiates a `TARGET_View` prefab for every candidate in `targetPositions`, no matter what mode it is in. Those markers are only a debug aid, so I will guard that loop with `debugMode`. The message from `TALREFEN_DEBUG_SYSTEM` and the retry through `RandomThinkSystem(0)` stay as they are. A test should spawn a creature far from any walk area, run it for a while, and check that no `TARGET_View(Clone)` objects exist.

`KillTime` passes `currentMovingDirection` to `DeadStateUtility`, but only after `CancelOrFinishActions` has zeroed that direction, so the death force is always zero. I will capture the direction before the cancel. `KillTime` also leaves `isDialogin` as it is. When a creature is knocked down mid-chat, the flag probably stays set and keeps blocking later dialogue requests, so I will clear it in `KillTime`. For consistency, the branch where a creature starts socialising with `newFriend` should also set `isDialogin`, just as it already clears `isSociable`. A test should start a dialogue, knock the creature down partway through, wait until it is up and sociable again, and check that a new `SetDialogueWithMe` raises the Alert animator bool.